Some accessors in the message wrapper return counts, raw values and strings in a roundabout way. They use a LINQ extension for a plain count and store results in temporaries that are returned straight away. The listener callbacks also track message counts that nothing reads. The goal is leaner code that behaves exactly as before.

The count accessor calls the LINQ Count extension on the list stored in dctData[iKey]. The list exposes a Count property directly, so the System.Linq import exists only for this one call. The raw-value getter and the UTF-8 string getter each put their result in a local and return that local on the next line. I'll return the Count property and the expressions directly and drop the Linq using. The behaviour stays the same: a missing key returns 0 or null from the early checks. An index out of range still throws inside the try, and the catch turns it into null.

The Notify handlers in sellalin assign iRpMsgCount but never read it, so that goes too. A test should pin down that a present key gives the right count and the right bytes. It should also check that a missing key gives 0, null or "", an out-of-range index gives null, and an empty value gives "".